The export button on the main form is still called "button5", and its click handler is "button5_Click". The names say nothing about what the button does, which makes the form code and the UI tests that look it up hard to read. The button should carry a name that says it exports.

Today the main form's designer code creates "button5" inside groupBox1. It applies resources under the key "button5", sets Name to "button5", and wires Click to button5_Click. That handler opens a SaveFileDialog with a "*.xls" default extension, so this is the export button. The tests find the control by its Name string "button5", both to click it and to check the "没有可导出的数据" message when there is nothing to export. I am renaming the field, Name, resource key, handler and designer comment to btnExport and btnExport_Click. This follows the btnSiteSetting and btnKeywordSetting convention already used on this form.

The main risk is the resource key passed to ApplyResources. The MainForm .resx probably holds entries keyed "button5" (Text, Location, Size and similar). Those entries need renaming too, or the button will lose its caption and layout. The tests depend on the Name string, so they must switch to "btnExport". The export-contents test and the empty-data message test then show whether lookup and wiring still work.